In the custom retail item register report, choosing the promotion fields (cx_sales_code, cx_sales_name, cx_comment) can duplicate retail rows when an order has several promotions. Each retail row should appear once, with all of its promotion codes, names and comments combined into one comma-separated value.

Today `_innerSales` builds a derived table from u_retail that LEFT JOINs u_ordersalespro on order_id and then u_salespro, and it is joined back on retail_id. If an order has more than one promotion, that derived table holds several rows per retail id. The outer join then multiplies the retail row and any sums built on it, such as retailsub.nums. I plan to keep the derived table at one row per retail id. Each promo column becomes a correlated STUFF(... FOR XML PATH('')) subquery that concatenates the values with commas. I prefer this to a GROUP BY because the rest of the SQL needs no change. An order with no promotions gives NULL, the same as the old LEFT JOIN did.

In the test I run the query with retail.cx_sales_code and retailsub.nums. I then assert that the flattened SQL reads from u_retail (nolock) a, inner joins the temp id table as t2, and closes as saless on a.id = saless.retail_id. This pins down that the old joins are no longer between FROM and the INNER JOIN.